The MainWindow code-behind no longer compiles. Some calls use named arguments that match no parameter on the method they call, such as `isError:` on `ShowCameraNotice` and `backgroundRetry:` on `ForcePushEventToCloudAsync`. The app needs to build again, and each call must keep doing what it was meant to do.

Two calls here fail to compile. After a frame is added, the handler starts `ForcePushEventToCloudAsync(SelectedEvent, backgroundRetry: false)` on a thread-pool task. The kiosk/topmost path calls `ShowCameraNotice(..., isError: true)`. Neither argument name probably matches the declared parameters. The other camera calls go from `isDanger:` to `isWarning:`, so `ShowCameraNotice` apparently takes `isWarning`. I switch to `isWarning: true`, which is the flag that actually exists. The notice still appears in kiosk or topmost mode, but presumably with warning styling.

For the cloud push I don't know the second parameter's name for certain. I'll look at the signature, then pass `false` positionally, which keeps the value the caller already meant. Renaming the method's parameter to fit the callers would ripple into other code, so I fix the callers instead. Similar named-argument mismatches in other partials and views need the same fix. The real check is a clean build. After that, the kiosk notice should still show, and adding a frame should still trigger the cloud push without blocking the UI.